In the base-management mediators that react to failed purchases, the missing-hard-currency and missing-resources branches use locals called costInfoPropertiesVO and costInfoPropertiesVO2. Those names do not say which resource each one holds. Someone reading the missing-resources case has to check the resource ids to learn which value goes to fuel and which to steel. That makes a swap easy to miss in review. The locals should have names that state their meaning, so the dialogs can be checked at a glance. Behaviour, dialog contents and which dialog opens must stay exactly as they are now.

In this mediator, the hard-currency branch calls Find on confirmVo.Costs to get the entry that is not sufficient and has resource id 101000001L. If such an entry exists, it opens the MissingHCDialog with that entry's MissingAmount. The missing-resources branch runs two similar Find calls, one for id 101000002 and one for 101000003, and stores the results in costInfoPropertiesVO and costInfoPropertiesVO2. It fills MissingFuelAmount from the first and MissingSteelAmount from the second, using 0 when either is null. Nothing in those names links the numbered variable to the resource. The only place the fuel/steel pairing appears is the comment and the field each one feeds.

I want a rename and nothing more. The locals become hardCurrencyShortage, fuelShortage and steelShortage, so each name gives the resource and makes clear it is a shortfall, not just any cost. One option is to pull the magic ids out into named constants or a helper that finds a shortage. I'm leaving that for now. It would touch code beyond these branches, and the goal here is readability with no risk of changing behaviour. Renaming keeps the lambdas, the null checks, the dialog priority and the callbacks untouched.

The edge cases stay the same by design. If there is no insufficient hard-currency entry, no dialog opens. If fuel or steel is not short, that field shows 0. The 101000001L literal in this file stays as it is, even though the sibling mediator writes 101000001 without the suffix. I need to use the same names in the mediator that handles unlocking building slots, which has the same two branches, so the two files read alike. Other mediators with the same pattern probably exist and are worth checking while I'm here.

Since the runtime behaviour does not change, a test mainly has to guard against a slip during the rename. Given a confirmVo with insufficient fuel and steel entries carrying different missing amounts, the dispatched MissingResourcesDialogPropertiesVO should put the fuel amount in MissingFuelAmount and the steel amount in MissingSteelAmount. A case with only one of them short should show 0 for the other. A hard-currency case should forward MissingAmount into MissingHardCurrency. When no matching entry exists, no dialog should be dispatched.